A timeout while applying updates or running SQL currently makes the wrapper reconnect and quietly send the same call again. The server may already have applied the first call, so rows can end up applied twice, and the caller never learns that anything went wrong. A login that cannot reach the server also returns the success code. Timeouts should be reported to the caller, never silently retried, and the next call should run normally on a fresh session. A failed login should return a failure code with an error message.

When AS_ApplyUpdates or EjecutarSQL catches a System.TimeoutException, it calls InicializaServer and then sends the same call again. A timeout does not mean the server did nothing. If the first call went through, the retry applies the delta or the SQL a second time. The login path has a related problem: both its communication-failure branch and its TimeoutException branch set p_txtError but return 0, which is the success code. So a caller cannot tell a failed login from a good one.

I still want InicializaServer in the timeout branches, so the next call gets a new session. Instead of retrying, each branch then throws a COMException whose message starts with the exception's full type name, followed by its message. A caller can check for "TimeoutException". I don't want to send the call only under some conditions, because the wrapper cannot tell whether the server already applied it. The login failure branches should return 1. Generic still reports the lost session by its inactivity message, and the ordinary reconnect test stays as it is.

The tests should check several things. A login that cannot reach the server returns 1 with a non-empty error. On a timed-out AS_ApplyUpdates, the caller gets a COMException, and the stored records still read "1;Ana" because "2;Luis" was not sent again. On a timed-out EjecutarSQL, the first call throws, and the next call succeeds on a new session that resent the saved login but not the company.